The report breaks when filters are left blank. If the OU or employee-in-charge criterion is present but has no values selected, the query gets an empty "in()" clause and fails. If no end date is given for the period, the query probably returns nothing or misbehaves. Blank filters should mean "no restriction": every OU or employee, and no upper date limit. That way users can run the report without filling in every field.

Right now, when the criteria loop finds a field named "Ouid" or "EmployeeId", it appends " and a.OUId in(...)" or " and d.INCHARGEID in(...)" to the raw SQL filter strings. It does this whatever value came back from SanitizeIdList. When the user picks nothing, that value is empty, so the SQL text ends up with "in()". SQL Server rejects that as a syntax error. The fix is to append each clause only when the sanitized list is non-empty. An empty criterion then adds no restriction, which is what a blank filter should mean. The stacking behaviour for repeated criteria stays as it is for non-empty values. I could instead have dropped the criterion before it reaches the loop, but guarding at the point where the SQL is built keeps the check next to the string concatenation that would break.

PeriodToDate has the same kind of gap. An empty string later goes into the date comparison of the temp-table query. I set it to a far-future sentinel, 9999-12-31, in the same yyyy/MM/dd format used for dates. I do this after the DAL is created and before the #temp script is built, so every later use sees the filled-in value. Whether PeriodFromDate needs the same treatment is worth checking. Tests should cover three cases: an empty Ouid, an empty EmployeeId (no "in()" in the generated SQL, the query still runs), and a blank PeriodToDate (rows with late dates are included).